Social event code is being moved off the old singletons (EventDataManager, SocialEventsManager) onto SEMComponent. It now reports event state and reward claims to analytics through the game's tracking component. That component lacks the two tracking entry points those callers need, so they cannot build. Add them, logging like the other tracking calls.

The tracking component's methods currently just log through Log.Info with the "Tracking" tag, as TrackDlcOpenPopup does. SEMComponent now exposes SocialEventsAnalytics as this GameTrackingComponent. The rewarding code calls EventRewardReceived on it with the reward's Id, the amount and an origin label, here "reward EOE". Something also reports an event's state, with its id, tag, income source, TLE type, start ticks and connection status. That caller is probably elsewhere in the social events code and I should check its exact argument order. Neither method exists here yet.

I'll add both in the same style as the neighbouring methods: expression-bodied and only logging. I won't invent a real analytics backend, because the rest of this component only logs. TleType is written fully qualified from Game.SocialEvents so I don't need a new using. A test should check that the call compiles against the rewarding code's signature (string, int, string) and that each reward claim logs once per reward.